In the scene-loading code of the SceneDraw component, the loop that builds NPC descriptions from the map uses a local named `tssnit` for each NpcTypeDetailInfo it fills in. The name is cryptic and says nothing about what the variable holds, which makes a long, field-heavy block harder to read and review. Rename it to something that plainly describes an NPC info record. Every field it receives, the pause and path handling, and the hand-off to the NPC manager must behave exactly as they do now. This is a readability cleanup only.

The loop collects every NpcMsg under the map object. For each one it reads the sibling NpcBase and fills a fresh CStructs.NpcTypeDetailInfo held in the local `tssnit`. It copies isAcrossWall, moveSpeed, m_npcType, pursueSpeed and CameraId. It then looks at the NPC's path. If the path has at least four points and the last three repeat, it sets either isPause2 and trims three points, or isPause and trims two. Otherwise isPause stays false. The remaining points are converted into scene coordinates in `samples`. The record then gets pathGather, isCircle and the eight npcToolsType flags, and is passed to Global.NpcMgr.LoadNpcModel.

The problem is only the name. `tssnit` means nothing that I can tell, and it appears on roughly twenty lines, so anyone reading the block has to work out what it is from its type. `npcInfo` fits the type, NpcTypeDetailInfo, and sits well beside `mNpcBase`, the other per-NPC local. I considered matching the m-prefix of `mNpcBase`, but that prefix usually marks a field, and this is a method local, so a plain camelCase name is the better choice.

I also considered folding the separate declaration and the `new` into one line, or switching to an object initializer. I'm leaving both alone. Keeping the declaration and construction exactly as they are means the rename cannot change initialization order or the default state of the struct or class. It also keeps this change trivially reviewable as a pure rename. The pause assignments in particular rely on isPause being set to false explicitly before the branch. Until I check whether NpcTypeDetailInfo is a struct or a class, I want that assignment order untouched, because npcToolsType is written through member access and its behavior could depend on that.

For scope, the local is declared inside the for loop and never escapes except as the argument to LoadNpcModel. So no other method, file or serialized data refers to the name. I need to rename every use inside the loop body, including the isPause2/isPause branch, pathGather, isCircle, each npcToolsType flag, and the final LoadNpcModel call. A missed occurrence would simply fail to compile, so the compiler catches that case. I should also confirm that `npcInfo` doesn't already exist in the enclosing method. If it did, shadowing would be a compile error in C#, and again the build would flag it.

Nothing outside this method needs updating. The surrounding statements are the same before and after, such as the `samples` construction and the CameraData.LoadDataFormMap call after the loop. No struct fields, manager signatures or NpcBase members change.

There is no new behavior to test, but a regression check is worthwhile. Loading a map with NPCs whose paths end in three and in four repeated points should still yield isPause and isPause2 respectively, with the same trimmed path length. A circular path should still set isCircle. The tool-effectiveness flags passed to LoadNpcModel should match the NpcBase values. If an existing scene-load test compares the records handed to the NPC manager, it should pass unchanged.